When the model selector control shows a sub-model, the stored sub-model ID can disagree with what is on screen. A -1 or unmatched request leaves the stored ID at the requested value even though a real sub-model is shown. Callers reading it get an ID that matches nothing displayed. The stored ID should follow the visible sub-model, and fall back to the requested value only when no sub-model is shown. Separately, the combo box is not widened when its width exactly equals the revision text box width, and it should be.

Right now the selection method stores _ModelNo_ID and _SubModelNo_ID straight from the requested arguments. The comment says this is on purpose, so a -1 or unmatched sub-model ID is kept even where index 0 is shown. That is the bug. The shown sub-model at subModelIndex and the stored ID differ, so anything that later reads _SubModelNo_ID gets a value the user never sees. I'll set _SubModelNo_ID to the Key of driveInfo[modelIndex].SubModelList[subModelIndex] when subModelIndex >= 0. When subModelIndex is negative I keep the requested subModelID, since nothing is shown. I'll rewrite the comment to match. _ModelNo_ID stays as the requested modelID. A test should cover three cases: a -1 request, an unmatched request, and a matching request, and check that the stored ID equals the shown entry's Key. When no sub-model is shown, the stored value should stay as the requested one. I also need to confirm that modelIndex is valid whenever subModelIndex >= 0.

The dash layout check also needs a change. cbo_Model is resized only when its Width is strictly less than txb_revision.Width, so the equal case is skipped. I'll change it to <=.